Word wrapping for text labels goes through an extension method on string. We want it to be an ordinary static utility call instead, so the helper has no effect on the global string API. Labels should wrap exactly as before, at the configured width, or stay unwrapped when wrapping is turned off.

Right now SetTextLabel fetches a localized string from Services.Localizator and, when _stringWidth is greater than -1, sets _label.text to tryMess.WordWrap(_stringWidth). UpdateMess follows the same pattern for the string passed in. Any _stringWidth of -1 or less leaves the text untouched. The WordWrap extension is probably being turned into a plain static method on a StringUtil class elsewhere. If that happens, the instance-style calls here stop compiling, so both call sites need to switch to StringUtil.WordWrap(text, width).

I'm keeping the width check and the unwrapped branch exactly as they are, so behaviour doesn't change. The only difference is the call form. Other callers of the old extension probably need the same edit, and I still have to search the project for them. A test should check that a positive width wraps text the same as before and that -1 returns the string unchanged. It should also cover what WordWrap does with a width of 0, since the > -1 condition passes 0 straight through to it.